The client API cannot create a new recipient attribute (a user field) on the server, so callers cannot add fields such as a custom string or date column. They need to create one by name, data type and maximum string length, and get back its id.

The RecipientService SOAP proxy in this file has calls that return recipient context data, but none that creates an attribute. The server offers a createAttribute operation in the recipient namespace that takes the session id, the name, the data type as a number and a max string length, and returns an int id. I'm adding a synchronous proxy method that fits the file's other RPC methods: the same RequestNamespace and ResponseNamespace, and a return element named createAttributeReturn. Like the rest of this service it passes a plain sid string, not the SessionCxt used by the list proxy.

The new AttributeManagerImpl.Create casts the DataType enum to int, so the enum values probably have to match the server's numbering; that still needs a check. A recipient context built earlier won't see the new attribute. A test should check that the id comes back and that a SOAP fault goes to sc.notify and returns 0.